Serilog Fatal events reach the plugin host's log as plain warnings, and any exception attached to them is dropped. That understates the most severe failures. Fatal events should be logged as errors, with their exception passed on, the same way Error events are.

The sink's emit method renders the message and branches on level. Error with an exception goes to PluginContext.Log.Error(message, exception). Error without one goes to Error(message). Another level is handled in between, which I leave alone. Everything else, including Fatal, falls through to Warn(message). The comment there even names Fatal as one of the levels downgraded to a warning. The host log has nothing above Error, so Error is the right home for Fatal. I'll widen both Error checks with an "or LogEventLevel.Fatal" pattern rather than add a separate Fatal branch that copies the same two calls. I also need to fix the trailing comment so it no longer lists Fatal.

The existing entry-point test currently expects "Warn Fell 5" for a Fatal call. I'll change it to log Fatal with a TimeoutException and expect "Error+ Fell 5". The test should also assert that the captured exception is the TimeoutException. That pins down that Fatal exceptions are forwarded, not just that the level changes.